When the object settings controller is missing from the session, for example after the session expires, this web method crashes with a null reference instead of responding. It should log the problem and return a clear message to the caller, so the failure can be diagnosed.

The method pulls objSettingsView and objSettingsController out of Session using "as" casts, then immediately casts objSettingsController.Model to TreeModel and calls GetLeafByLink. If the session entry is gone or holds the wrong type, the "as" cast yields null and the Model access throws a NullReferenceException. That surfaces to the client as an opaque server error with nothing useful in our logs. The web method already returns an object array, so the least disruptive fix is to check for a null controller right after the session reads. On null, it writes an error through Logging.Loggers.Main and returns a one-element array carrying a readable message. Throwing a custom exception would still leave the client with a generic failure.

Edge cases remain. objSettingsView can be null too, and GetLeafByLink may return null, which would then fail on leaf.Code. I'll keep this change to the controller and note those for a look. The JavaScript caller probably expects a specific array shape, so I need to check that it handles a single string element. A test should clear Session, call the method, and assert that no exception is thrown, that the returned array holds the message, and that an error is logged.